In the screen fade coroutines of ScreenColorEffect, the local variable tracking fade progress is written with a leading underscore, the same way the class marks its fields (_whiteScreenSprite, _levelControlInGame). Anyone reading FadeAwayScreenColor or FadeInScreenColor could take it for a member shared across calls when it is really per-call state. The local names should follow the usual convention for locals so fields and locals can be told apart at a glance. Fade behaviour must stay exactly the same.

Both FadeAwayScreenColor and FadeInScreenColor declare a float, _cumulativeFraction, start it at zero, and add Time.deltaTime / fadeTime / Time.timeScale to it each frame. They feed it into Mathf.Lerp to set _whiteScreenSprite.alpha. One coroutine stops when alpha reaches 0 and the other when it reaches 1. In this class the underscore prefix marks fields, so the name hints that the progress lives on the component and might be shared between overlapping fades. It does not. Each coroutine invocation has its own copy.

The fix is a pure rename to cumulativeFraction inside each method, covering the declaration, the increment and the Lerp argument. I could promote it to a real field so both fades share state, since the name already suggests that. That would change behaviour when a fade-out and a fade-in overlap, and that is not wanted. Renaming in place is the minimal, behaviour-neutral option.

Nothing else should change. The cut-scene skip check, the timeScale division, the alpha comparisons and the post-yield `this == null` guard all stay as they are. The variable is local to each method, so no other code can reference it. The rename has to be complete inside both methods, or the compile fails. I should also check that no field named cumulativeFraction exists, because a field with that name would be shadowed. No new test is really needed. Any existing check that a fade reaches alpha 0 or 1 and that skipping the cut scene hides the sprite should still pass unchanged.